The thumbnail view still refers to its virtualizing tile panel control by the old name, LrdVirtualizingTilePanelEx. That control is being published under its new name, and the view has to follow it. If the view looks for the old type, it either fails to build or silently fails to find the panel inside the thumbnail list box. When the panel isn't found, scrolling to an item, restoring the top item, zoom handling, visible-item refresh and the panel's update notifications all stop working. The view should find and use the current panel again, with no change in behaviour.

The thumbnail view keeps a cached `_panel` and resolves it lazily in `GetPanel()`. It does this with `VirtualTreeTools.FindVisualChild<LrdVirtualizingTilePanelEx>(ThumbnailListbox)`, so the lookup is purely by type. Almost everything in the view goes through that one accessor: `ScrollIntoView`, `ScrollToAsset`, `GetViewedList`, the scroll-changed handler that reads the `ScaleTransform`, the top-item position capture, the attribute refresh over `VisualItems`, and the dispatcher block that reads the zoom. The unload and load paths also detach and reattach `TilePanel_Update` through the nested `UpdateContainEventHandler` delegate type.

The need comes from the panel type now being named `GarsavelVirtualizingTilePanelEx`. The type-based lookup is what makes this risky. If the list box template instantiates the new type and the view keeps asking for the old one, the view either stops compiling, or, if the old type lingered, gets null back. Most callers check for null and quietly return false or an empty result, so the failure would show up as scrolling and position restore doing nothing. The dispatcher block that reads `panel.LayoutTransform` has no null check, so it would probably throw instead. The cleanest fix is to change every reference: the field, the `GetPanel` return type, the generic argument to `FindVisualChild`, each local, and both delegate constructions for the event.

I considered adding a using alias that maps the old name onto the new type. That would be a smaller edit, but it would keep a stale name alive in this file and hide the rename from anyone reading it. The return type of `GetPanel` and the field type can't use `var`, so spelling out the new name is the honest option. I will also not do a blanket prefix swap across the project. The accompanying renames go in different directions. The radio button moves to the Garsavel prefix, while the progress dialog, album edit box and tag label move to the Lrd prefix. Each type has to follow its own current name.

The event wiring is the main edge case. The detach in the unload path and the attach in `View_loaded` must both construct `GarsavelVirtualizingTilePanelEx.UpdateContainEventHandler`, or the removal won't compile against the new type. The comment there says the pairing exists so that reloads don't stack subscriptions, and that has to stay true. `_panel` is only filled when it is null, so the cache behaviour itself doesn't change.

Beyond this file, the other helper that does `GetPanel(ListBox box)` with the same `FindVisualChild` call needs the same treatment. The XAML that declares the list box's items panel still needs a look, to confirm it instantiates the new type. Otherwise both lookups would come back null at runtime even though everything compiles.

A test should load the thumbnail view and assert three things. `GetPanel()` should return a non-null panel. `ScrollIntoView` should return true for an image that is present in `ImageLists`. `GetViewedList()` should return the realized `ListBoxItem`s. It should also unload and reload the view, raise the panel's update event, and check that `TilePanel_Update` runs exactly once. Finally, it should change the zoom and confirm that the scale read through `LayoutTransform` reflects the change without an exception.